The static helper for PDF name escaping and byte scanning is called TemplateCollection. That name says nothing about what the class does and sends readers toward the wrong idea. It should get a name that describes PDF syntax help. Every caller and comment should use the new name so the code reads clearly.

TemplateCollection is an internal static class. Its doc comment says it holds helpers for PDF names and byte scanning: #xx escapes in names, white space and pattern search. In this file, the inline-image reader calls TemplateCollection.OpenPath twice, and a comment names it too. The first call tests the byte after an 'I' that follows 'E'. The second tests the byte before the 'E', which may also be '>' or '~'. The point is to stop an "EI" inside the image data from ending the image. The class name has no link to any of this. I'm renaming the class to PdfSyntaxHelper, which matches its doc comment.

This is a pure rename. OpenPath, SplitProject and UncheckFile keep their names and behavior, so the EI check stays exactly as it is, including the > and ~ cases and the stop at -1. Other call sites elsewhere have to switch over as well: the other EI scanners, the whitespace skipper, the name writer, the font and annotation name handling, and comments that mention the old name. A search for any leftover TemplateCollection reference is needed. The existing inline-image and name-escaping tests should still pass unchanged.